The security grids report the outcome of a list load in inconsistent ways. Failure is spelled several different ways depending on the widget, and "success" does not say whether any rows came back. Because of this, the recovery retry only reacts to some failures. A failed option-rank or quote-range load may never be retried. I want one failure outcome that every grid reports and that the retry logic honours, plus a clearer name for "loaded with rows".

Today `ReportSecuritiesResult` drops repeated states and refuses to let `Pending` overwrite `Success`. The local-securities setter and the direct assignment to `SecuritiesResultState` pick `Empty` or `Success` by count. Elsewhere, failure has three names. The option-rank grid reports `Failure`, the quote-range loader reports `LoadFailed`, and the recovery path only retries on `UnsupportedRoute` or `RetryableFailure`. That mismatch is probably why some failed loads never recover.

I could teach the retry check to accept every failure spelling, but that keeps the drift alive. Instead I'll collapse them into one failed member and rename `Success` to `HasData`, since `Empty` is also a successful load and the old name blurred that. In this file the change is mechanical, but the Pending guard must now key on `HasData` so that late pending reports still cannot hide loaded rows. `Pending` can still replace `Empty`, and that stays as it is. The enum itself, the other widgets, and any switches or UI text over these states all need updating. Tests should pin three things: `Pending` after `HasData` is ignored; `Empty` versus `HasData` follows the count; and a failure reported by the option-rank or quote-range paths is retried after recovery.